The building simulation results code imports many namespaces it no longer uses. These include a reporting transformation engine, the detail calculation model, domain structure and quantity models, and even a presentation-layer report editor namespace. It also keeps a cached CO2 maximum field for counted hours that nothing uses. This clutter hides the real dependencies of the external systems code and triggers compiler and analyzer warnings. Please tidy it so the file declares only what it actually needs.

This file pulls in about a dozen namespaces: calculation extensions, the reporting TransformationEngine, Common.Util, DetailCalculationModel, DataFileModel, QuantityModel, the QuantityType extension methods, StructureModel, and a Presentation.ReportEditors plugin namespace. From what the code here needs, only System, the collections and serialization namespaces, Gardavik.Elements.Common and QuantityTypeModel appear to be used. The presentation import stands out, because external calculation-engine code probably should not depend on report editor plumbing. Besides the imports, there is a long run of CachedData<TimedData<HourlyRoomResults>> fields for minimum and maximum extremes. One of them, _timeWithMaximumCo2ConcentrationForCountedHours, looks like a leftover: it sits beside the plain maximum CO2 field, but nothing seems to fill or read it.

I plan to delete the unused using directives and that one field, and to leave the other cached fields alone. The class may be split across partial files, so before I drop the field I still need to search the whole type, including any serialization or reflection-based access, to confirm it has no remaining references. The rest of this namespace is getting the same import cleanup alongside. If any removed using turns out to supply an extension method, the build will tell me, and I will keep only that import. The check is mostly that the project compiles without new warnings, and that the existing CO2 min/max result tests still pass.